The zone filter has handler methods for individual packets, such as the one that sets the server-side XOR on 2/7, but the zone client never calls them. Every packet still goes through the long hard-coded branch chain, so handlers can be written but have no effect. The process also has no list of connected zone clients that other code could use. Separately, the chat cleanup step that should turn typographic apostrophes into plain ones does nothing. I want registered handlers to actually receive their packets, connected clients to be tracked, and apostrophes normalised before the word filters run.

Today `ZoneClient` receives a packet from either side and goes through a fixed if/else chain on header and type. On the client side that covers 0x06/0x01 (reading `sID`), normal chat, shouts and roars. On the server side it covers 0x02/0x07, which builds `SCrypto` and calls `SendCrypto`. The handler classes in the ZoneHandlers namespace are tagged with `ZonePacketHandler` attributes, but nothing on the receive path consults them, so their logic never runs. The message cleanup calls `Replace("?", "?")`, which returns the string unchanged. Apostrophe variants therefore reach the NCBP, SCBP and RCBP word checks unnormalised.

The fix is to dispatch first and fall back second. In both the client and server receive paths, I ask `Program.ZoneHandlers.HasHandler(header, type)`. If a handler exists, I build the action with `GetAction(GetHandler(...), this, packet)` and invoke it. Otherwise the existing chain runs as an `else if`. I prefer this to deleting the inline branches outright. Not every packet has a handler yet, and keeping the fallback lets me move cases over one at a time without silently dropping traffic. The cost is that a packet type with a handler also has dead inline code, 0x02/0x07 for example. I'll accept that for now and prune those branches once each handler is verified.

I wrap the handler call in a try/catch that swallows the exception, the same way `LocalClient.Received` treats its handlers. One bad handler then can't take down the receive loop or the connection. The consequence is real, though: once a handler claims a packet, the fallback branch is skipped. If the handler throws before forwarding, the packet is not passed on at all. I'm leaving a short comment so readers know this is deliberate for now.

Handlers run outside the class, so some state has to be reachable. `HandleSetXor` assigns `ClientSocket.SCrypto`, so that field becomes public. The handler currently calls the two-argument `FiestaCrypto` constructor, but the inline branch passes `false`. I'm changing the handler to pass `false` as well, so moving 0x02/0x07 to the handler doesn't change crypto behaviour. I'm making `ZoneClient` partial so per-character state the handlers use, such as `nCharNo` and `RoarDateTime`, can probably live in its own file. `Program` becomes partial for the same reason: the handler loader, the client registry and the other loaders hang off it. Startup moves into a `Start()` method that builds the database, the loaders, the SHN tables and both handler tables before the `LocalClient` and the listener. That way no packet can arrive before `ZoneHandlers` exists.

For tracking, the constructor does `TryAdd(ClientGUID, this)` on `Program.ZoneClients`, and `Disconnected` does `TryRemove`. Each client gets a fresh `Guid`, so the add shouldn't collide. The entry appears once the socket is accepted, before any login packet, so other code using the registry must not assume `sID` or character data is set yet. The apostrophe fix replaces the curly right single quote with a plain `'` in all three places: normal, shout and roar. The source file has to be saved with an encoding that keeps that character; a question mark in the source is exactly the symptom I'm fixing.

Tests should pin down the following. A packet with a registered handler reaches the handler and not the inline branch. A packet without one still gets the old behaviour. A throwing handler doesn't disconnect the client. 2/7 through the handler produces the same `SCrypto` setup as before. The registry gains an entry on accept and loses it on disconnect. A message containing the curly apostrophe is normalised before the word checks see it.